Several promo and background controls use cryptic one- or two-letter local names such as `q`, `b` and `nw` for the bound promo, the bitmap and the news video collection. This makes the click and load handlers harder to read and review. Give these locals descriptive names without changing any behavior.

In the external link promo's click handler, the DataContext is cast to ExternalLinkPromo and stored in `q`. The handler returns early if the cast fails. It then parses `q.NavigateToUrl` as an absolute URI and hands it to iexplore.exe only when the scheme is http or https. The logic is fine; only the name `q` hides what it holds. I'm renaming it to `promo`, which reads naturally next to the type and matches the other promo controls.

The same pattern appears elsewhere, and I'm fixing those too. The internal link promo and the video promo also use `q`. The background control uses `b` for its BitmapImage, which becomes `bitmap`. The news video block uses `nw`, which becomes `newsVideos`. These are pure renames of locals, so each handler keeps its null checks, early returns and calls unchanged. No new test is needed beyond confirming the build and existing behavior. In particular, non-http(s) URLs should still be ignored and a null DataContext should still be a no-op.